The stats UI group subscribes to the static UserStats events (eggnergy changes and weapon created, used and destroyed) and never unsubscribes. After the group is destroyed, for example on a scene change, those events still call into the dead object and keep it alive. It should stop listening when it goes away.

Right now UIStatsGroup's Awake hooks UpdateEggnergy to UserStats.eggnergyChanged. It also hooks DrawCreatedWeapon, UpdateWeapon and DestroyWeapon to the three weapon events. The comment there says these are never unsubscribed. Because the events are static, their invocation lists outlive the component. Once the GameObject is destroyed, a later raise still runs the handlers on a destroyed MonoBehaviour, which probably touches freed UI and throws. The event also keeps the object from being collected. Each reload of the scene would add one more stale subscriber.

The subscription lives in Awake, so I pair it with OnDestroy rather than OnEnable/OnDisable. EnableGroup probably turns the group on and off, and I don't want a hidden group to miss weapon updates. Awake runs only once, so removal at destruction matches it one to one. Removing a handler that is already gone is harmless. I'll fix the comment too. Other subscribers across the UI (CanvasManager, UICurrencyGroup, GameCounter, the world draw scripts and others) have the same pattern and get the same treatment. A test should destroy the group, raise each UserStats event, and check that no handler runs and no exception is thrown.